The spotlight search popup has fallen behind the rest of the window and the core bindings. It still calls methods, settings helpers, field names and string lookups that no longer exist in that form, so it does not build. Its note search also ignores the popup's own folder and date filters: notes are searched across every folder and then capped, so the filters only affect the controls. The popup should build again and return notes within the chosen folder scope and dates. Attachments, the indexing notice, previews and opening results should work as before.

The popup was written against an older surface. It takes strings from `Locales.Current`, reads flags with `_settings.Bool` and sorts folders by `position`. For queries it calls `app.ftsSearch`, `app.searchAttachments`, `app.indexingProgress`, `app.readNote` and `app.loadHidden`, and it renders the body through `BlockConvert.ToPlainText`. The other search windows in this partial class already use `Strings`, the core's `Search`, `SearchAttachments`, `LoadDocument` and a shared `NotePreviewText`. So this file is probably the last holdout. The fix is to move it onto the names its neighbours use rather than bring back the old ones. I'm also dropping the `SoldaNex.Controls` and `SoldaNex.Dialogs` usings; they probably aren't needed here any more, but the build will confirm that.

The behavioural part is the note query. Today it hands `ftsSearch` the id of every known folder with a cap of 100, so the folder and date filters built at the top of the popup never narrow anything. The search dialog already runs `app.Search(query)` through `SearchFiltering.Filter(hits, filters, folders)`. I'll do the same here with the filter snapshot taken for this search, `filterNow`, and the popup's sorted folder list. Only after that do I take 100. If I capped first, notes outside the scope could push notes inside it out of the result. I considered adding scope arguments to the core call, but the filtering helper already handles sub-folders and days for the dialog, and sharing it keeps both windows consistent.

Attachments now take an `AttachmentSearchScope`. I'm passing all nulls so that attachments stay unscoped, as they are today with the cap of 60. Remapping holder names by folder id now uses `with` on the hit and holder records instead of rebuilding them field by field. Holders come back as an array, so the remapped list needs `ToArray`. The existing comment still holds: duplicate folder ids make `ToDictionary` throw, and the surrounding catch turns that into an empty result. The indexing notice moves to `AttachmentTextProgress`. The rule is unchanged: a message only while `total` exceeds `done`.

For the preview I'll call `NotePreviewText(app, id)`, which returns plain text and throws when the note can't be read. The continuation already maps an exception to an empty body and ignores stale tokens, so I only drop the conversion step. Opening a folder row now calls `ShowFiles(f.id, false)`. I still need to check what that flag means, to be sure `false` keeps the current behaviour.

Opening an attachment whose holder is a note used `loadHidden`, which could return null. `DocumentMeta` probably throws for an unknown id instead. I'll wrap it so it yields null in that case, and the existing `if (meta != null)` path stays intact. The check that `app` is still `_app` after the await stays as it is.

Tests should check several things:
- A query with a folder filter returns only notes in that folder and its sub-folders.
- A date filter excludes notes outside the range.
- When more than 100 notes match in scope, exactly 100 come back, even if out-of-scope matches exist.
- Attachment holders show current folder names, and non-folder holders keep their reported names.
- The indexing label appears for 40 of 120 and disappears for 120 of 120.
- The preview shows plain text and goes empty when the read fails.
- Opening an attachment whose holder note is gone does nothing rather than crashing.